In the supplier orders form, changing either date in the "from"/"to" filter does nothing: the order list is not re-filtered until something else triggers a refresh. The same dead date pickers appear in the invoices form. The form also still refers to its localized message holder under the old name, which has been renamed project-wide, so it no longer builds. Both forms should filter live and compile again.

DateTimeA_ValueChanged and DateTimeDa_ValueChanged both call FilterChanged. Nothing hooks them to the pickers, though: they carry no Handles clause, and probably no AddHandler exists anywhere else. So moving a date never refreshes the view. VB's declarative way to fix this is to add Handles DateTimeA.ValueChanged and Handles DateTimeDa.ValueChanged. That works because the controls are WithEvents fields. It is better than adding AddHandler calls in the constructor, because that path could be attached twice. I am fixing other unwired handlers the same way, such as ButSelOrdOk_Click and the ones in FattureForm. An edge case is that ValueChanged may fire while the designer is still setting initial values, so FilterChanged could run early. I need to check that it copes with a DataView that is not bound yet.

Separately, the message field is now BelvevikMsg of type BelvevikMessages, and it is filled by GetBelvevikMsg. The error block for header and detail errors still reads SimoMsg.ErrInOrdini, SimoMsg.ErrInOrdiniDetail and SimoMsg.ErrInOrdiniDetailCaption, so those references move to BelvevikMsg. A test should change each picker and check that the view re-filters. It should also check that header and detail errors still set TblsError with the German texts when VarCulture is "Deu".